The member-card issuing form class has accumulated declarations that do nothing useful or that clash with members defined in its other partial parts. These include stray static card-number fields, a private string and a card-type string, a block of control fields, two helper-class instances, a native `com_send` import from API_COM.DLL, and a set of POS bitmap and barcode constants. This clutter makes the class hard to read and gets in the way of a clean build. I want those dead or duplicate members gone, with card issuing, receipt printing and the cash-drawer behaviour left working as they do today.

Right now `F_member_add` declares `kahao`, `huiyuan_kahao`, `borth2` and `chuzhika_type`. It also holds a long run of `TextBox`, `ComboBox`, `Label`, `RadioButton` and `CheckBox` fields such as `chukahao`, `chumima` and `cbb_chuzhiquyu`, plus instance fields `local_class` and `DcCardfei`. It imports `com_send` from API_COM.DLL. After the nested class that ends with `POS_Close`, it lists `POS_BITMAP_MODE_*` and `POS_BARCODE_TYPE_*` constants. Because the form is a partial class, the control fields are probably also declared in another part, such as the designer file. The rest look unused. Either way, they are noise at best and duplicate-definition errors at worst, so the fix is to delete them rather than rename or wrap them.

I am keeping `huiyuan_id`, `pub_huiyuan_kahao`, `SqlLiteral` and the nested POS import class. Work elsewhere in the project is moving call sites to plain `local_class.` and `launder.Comment.` forms. Once the instance field named `local_class` is gone, those names should resolve to the type and its static members and not to a field. That matters, but I still need to check it against every part of this partial class. Another file in the same namespace assigns `huiyuan_kahao = youkahao.Text.Trim()`. I have to confirm that the assignment binds to a declaration that still exists, either its own class or another part of this one, before I drop the static here. The same goes for `com_send`, the POS constants and `DcCardfei`: I need to search for any remaining reference first, since a stray use would only show up as a build error.

The main check is that the whole project builds with no missing or duplicated members. After that, I will run the form by hand: issue a card, see the receipt print, and see the cash drawer open when the charged amount is positive and the `chuansongdai` setting contains "是".